In the percent converter, the local variable holding the fractional part of the formatted percentage is named `f`, which is hard to understand next to the surrounding comments. Give it a descriptive name so the decimal-count check reads clearly. Behaviour must not change.

Right now the converter takes the default ToString text of the percentage and looks for the first '.'. When the dot sits at an index above 0, it copies everything from the dot to the end into a string called `f`. It then checks whether `f.Length > 3`, meaning more than two decimals, and if so raises the culture's default digit count to four. The comment above already talks about "the fraction", but the code calls it `f`, so the reader has to link the two by hand.

Renaming `f` to `fraction` in its declaration, its assignment and the length check fixes this. It is a local variable, so nothing outside the method refers to it and nothing else needs editing. The logic stays exactly the same, including the `index > 0` guard and the `> 3` threshold. No new test is needed, though any existing test for a value like 0.125 should still pass.